The new service-engine tests need to schedule polling events through the admin save path. The admin tests already build a valid scheduled-event field array, but only for their own use. I want the engine tests to reuse that builder instead of copying the long array.

In AdminTests, Event is a private static helper. It returns a fresh string array of scheduled-event fields, with the name, insert/update mode, poll id and stamp filled in and everything else fixed. The engine test class now needs the same array to call SaveScheduledEvents for its scheduler and failure-mail tests. It only needs to change the site list (index 19) and the mail address (index 30). Copying the whole literal would mean keeping two copies of a fragile positional layout in step.

Moving it to a shared helper class would be tidier. Widening it to internal is the smallest step, though, since both test classes are probably in the same assembly. Each call builds a new array, so callers can change it in place without affecting other tests. The existing admin tests keep calling it unchanged. The new scheduler tests are the real check that the array still matches what SaveScheduledEvents expects.